Saving invoices fails unless every row, including empty padding rows, has a valid Month. Users have to fill in dates on rows they never use. Also, loading an invoice list stops after 13 saved rows, dropping the rest and the blank rows after them. Both should just work.

In SaveInvoices_Click the validation loop runs DateTime.Parse on the Month cell of every row in dgInvoices, even though its own comment admits the save loop skips some rows. A blank padding row has no Month, so it blocks the whole save and gets selected. I'll make validation skip rows whose Amount, read through CF.CurrencyValue, is zero or less. That is probably the save loop's skip condition, and I still need to check that it matches exactly. If it doesn't, validation would still block on unsaved rows or let a bad date through. I'll reword the comment to say only saved rows are checked.

While loading, the early return once rowCnt passes 12 cuts off the saved rows after that point. It also skips the loop that pads the grid with blank rows up to InvoiceRows. I'll remove the return so all saved rows load and the padding still runs. The padding loop adds nothing when rowCnt is already at or above InvoiceRows. The test that filled Month into every later row only to get past validation should drop that setup. It should then confirm that a single filled row saves and gets an InvoiceId.